When the client asks the server for the player's mail, the answer gets a success callback but the mail it carries is thrown away. The only other trace is a "need to implement" warning in the log. The mailbox window therefore never shows what the server sent. A successful GET_MAIL response should fill the mail table.

Right now `ReceiveMail` logs a TODO warning. On `RESULT_CODE.SUCCESS` it calls `OnSuccessfulCall(FN_ID_GET_MAIL)` without reading `jsonData`. The mail UI then reads whatever `MailDataTable` held from the last full load. The table-loading code already has `LoadEachTable`. When it is given a table, every row goes into that table and each row's `dataKind` is not checked. So I can pass the mail table directly instead of letting each row choose its own table.

The catch is that `MailDataTable.Singleton` may be null in a game that has not yet done a full load. So I use the singleton if it exists, and otherwise construct a new one. I assume the constructor registers itself as the singleton, because the table setup elsewhere relies on that. The fill has to happen before the success callback so the caller sees fresh data. The failure path stays as it is.

A test should answer GET_MAIL with mail rows starting from no table at all. It should then check that `MailDataTable.Singleton` exists and holds those rows, and that the caller got `OnSuccessfulCall`.